A client that polls a scan can see it reported as Completed, Cancelled or Failed before that outcome has been written to the database and before the report file exists. A test or UI that waits for "Completed" and then asks for the report or reads the stored job row can race the end of the scan and find nothing, or stale data. A final state should only become visible once the job row is saved with that state and the report has been written. Looking a job up while it finishes should never return a finished job with missing data.

Today the run loop in ScanJobManager sets job.State to Completed, Cancelled or Failed inside the try/catch. Only afterwards, in the finally block, does it call Save, WriteReport and add the event. Get reads the live Job object, so a poller can see the terminal state on the live job between those two moments. Save also takes the state from job.State, so the finishing write and the visible state are tied together. That is the cause: the state is published before the persistence that backs it.

I'll keep the outcome in a local variable, state, that starts as Failed. The catch for general exceptions then needs no explicit assignment, and the OutOfMemoryException path that escapes the catch still ends in Failed. The try and the catches set the outcome only in this local. The finally passes it to Save through a new optional parameter, and Save falls back to job.State when it is null, so the periodic progress saves stay unchanged. StateText in the event message also reads the local. Only after the save/report/event block, which swallows its own errors, do I assign job.State = state, and then remove the job from _live. If saving fails, the live job still moves to its final state. That is acceptable, because the failure is logged and the job is dropped right after.

A second race is in Get. It reads the row first and checks _live afterwards. If the job finishes in between, the row can be stale (Running) while the live entry is already gone, so the caller sees an old state with no live progress. Checking _live first closes this. If the live entry exists and already shows a final state, that state was set after the save, so the row fetched afterwards agrees with it. If the entry is missing, the job has left _live, which happens only after the final save, so the row is current. The ownership check still runs on the row, exactly as before.

The test should poll Get as a normal user until it sees Completed, with a deadline. It should then ask for the report immediately and expect it to exist, with no retry. The existing test already does this for ana, and that is what should stay pinned down. Cancellation and failure would ideally be checked the same way: the stored row must match the reported state at the moment the poller sees it.